Test helpers for reading back rendered pixels are duplicated. The shared test game helper can only sample the window's surface, so tests that need to check a scene's own game surface copy the GetData read-back logic locally. Pixel sampling should work for any drawing surface and still default to the window. The helper's public surface should also be trimmed to what tests actually use.

Right now TestGame.Pixel always reads from FourEngineGame.Current.Surface.Target. A test class that checks the scene's game view has its own ViewPixel, and that method repeats the same single-pixel GetData call against TestGame.Scene.GameSurface. Instead of adding a second helper per surface, I'll give Pixel an optional DrawingSurface parameter that defaults to null and falls back to the window surface. That way existing callers keep their behaviour, and ViewPixel shrinks to a one-line delegation. Null is the only default C# permits for a DrawingSurface parameter, so the fallback happens inside the method body. I'll add a doc comment that says the window is the default.

While I'm in this file I'll tighten two other things. Tick becomes private, because it only feeds Input. Input loses its mouse parameter and always passes default(MouseState). Before I do either, I need to check that no test reads TestGame.Tick or passes a mouse state to Input, since those callers would stop compiling. For testing, the existing window-pixel assertions should keep passing unchanged. The game-view assertions that go through ViewPixel should still read from GameSurface and return the same colours.